AHU catalogue entries need to be loaded into the same Indoor object as ordinary indoor units, sharing the same model names, capacities, horsepower and pipe sizes. Today the only path that builds an Indoor from a catalogue row is the indoor lookup, so AHU loading would have to repeat the column mapping, and the two copies could drift apart. The shared fields should be read identically for both.

Right now the lookup method finds the matching DataRow by model, product type and series, then fills a new Indoor from it in one block. That block maps ModelFull, the Draviria and Jalrarel model names, ProductType, UnitType into Type, UniqueOutdoorName, Horsepower, the cooling and heating capacities and the liquid and gas pipes. It also parses Flag into IndoorType, defaulting to IndoorType.Indoor when the column is empty. Of all these, Flag is the one that is specific to indoor units. An AHU loader will set its own type, and it should not depend on the Flag column of an AHU row. So I split the mapping into an internal static helper that takes the item and the row and copies only the shared columns. The lookup keeps the Flag parse for itself after calling the helper. This is better than copying the mapping into the AHU code, and better than having AHU code call the lookup, because that also filters by series and sets Flag.

The AHU side, which is in another file, has to call the helper and then set its own type. I still need to check how it picks its rows. A test should show that the indoor lookup gives exactly the same fields as before, with an empty Flag still becoming IndoorType.Indoor. It should also show that an AHU row gets the same shared values without Flag being read.